The end-of-edit handlers in AmarresAEB keep the InputField they look up in a local called `temp`. That is the same opaque naming that sibling screens use: `dbTC`, `iAn`, `TEXTO`, `Body`. Across the project, these throwaway names make handlers harder to read and to compare with one another. In the AEB screen, I want the local that holds the looked-up field to have a descriptive Spanish name that fits the rest of the code. Behaviour must not change at all: the same fields are read, the same fallbacks apply, and the angles clamp the same way.

Each FinEdicionValor handler in AmarresAEB works the same way. It finds a named InputField with GameObject.Find and GetComponent, and holds it in a local called `temp`. It passes that to CampoNumerico.Leer together with the current static value, and stores the result back into the static: rozamiento, masa, angulo, angulob, stf, ancho, alto. The two angle handlers then clamp. A value above 90 becomes 90, and a value of zero or below becomes 0. In both cases the clamped text is written back through the same local. The name `temp` says nothing about what the variable holds. Every handler repeats it, so readers gain nothing from it.

What I need is a rename only. I'll call the local `campo`, because it is the field being read, and that matches the Spanish naming used elsewhere in the file. A more specific name per handler, such as `inputAngulo`, is possible. Some sibling classes lean that way. Here, though, every handler has the same shape and holds only one field, so one neutral name keeps the handlers uniform and easy to diff against each other. Removing the local and calling Find inline is another option. The FinEdicionValorLC pattern elsewhere does this. It would not work well in the angle handlers, which need the reference again to write the clamped text back. Looking the object up twice would be worse.

The edge cases stay where they are, and I must not move them. Empty or non-numeric text still goes through CampoNumerico.Leer with the existing static as the fallback. The comment on FinEdicionValorSTF describes that and stays as written. The clamp comparisons stay exactly `> 90` and `<= 0`. The write-backs of "90" and "0" stay too. The doc comment saying ancho and alto are stored but do not feed the calculation or the report stays untouched. The GameObject.Find strings must not change, because the scene objects are found by those names.

The same cleanup belongs in the sibling classes so the codebase reads consistently. AmarresADR gets the same `temp` to `campo` rename. AmarresASEVL gets `dbTC`, `dbS` and `iAn` spelled out as `dropboxTipoCarga`, `dropboxSuperficie` and `inputAngulo`. Inicio's `TEXTO` becomes `texto`, and the FichasTecnicas classes' `Body` becomes `imagenFicha`. These are all local renames, so there are no callers or serialized references to update. Unity wires the handlers by method name, and the method names do not change. I still need to check that no other local named `campo` already exists in these methods. I also need to check that ADR's other handlers, outside the part I'm touching, get the same treatment.

There is no behaviour to pin down beyond what already exists, but a test should confirm that nothing shifted. Entering 120 in InputAngulo or InputAnguloB should store 90 and show "90". Entering -5 or 0 should store 0 and show "0". Entering non-numeric text in InputMasa or InputSTF should leave the static unchanged and write it back to the field. A valid number in each input should land in the matching static.